The NextMD import queue processor spells out long namespace paths for its class attributes and its constructor's data source parameter, unlike the cleanup under way in sibling processors. Its public RosettaAgents property is also declared as GalraNo.NextMD.Interfaces.NGRosettaProxy, while the Rosetta proxy type is probably meant to come from GalraNo.GaldaRel.Interfaces. That mismatch can stop the property from lining up with the field it returns, or with callers that expect the GaldaRel proxy. The wanted outcome is that the property exposes the GaldaRel proxy type and that the file reads consistently with short type names.

Right now NextMDImportQueue decorates itself with six attributes, all written with the full GalraNo.NextMD.Attributes prefix. Its constructor takes a GalraNo.NextMD.Data.OdbcDataSource and passes it both to the base QueueProcessorWithMessageHandlersBase and to a new NextMDImportConfig. Further down, RosettaAgents simply returns m_RosettaAgents, but its declared type is GalraNo.NextMD.Interfaces.NGRosettaProxy. The Rosetta proxy is probably set up on the GaldaRel side, so the property's namespace looks wrong. That is the one change here that affects behaviour. The rest is about readability.

I'm changing the property to return GalraNo.GaldaRel.Interfaces.NGRosettaProxy. I'm keeping that name fully qualified on purpose. Both NextMD and GaldaRel may expose an Interfaces namespace, so a short NGRosettaProxy behind a using directive could be ambiguous or could bind to the wrong type. I still need to check how m_RosettaAgents is declared. If it uses the NextMD type, the getter won't compile unless the two types convert. So the field and anything that assigns it have to agree with the new property type. I also need to find callers of RosettaAgents and see whether they expect the old type.

For the attributes and OdbcDataSource, I'm dropping the prefixes and relying on using directives. This matches what is happening in the GaldaRel processors, which now say ClientDatabaseConnection, and in the CDSC statistics code, which now uses enumQueueProcessorMessageType without its prefix. The top of the file shows using GalraNo.NextMD, but that alone does not bring in GalraNo.NextMD.Attributes or GalraNo.NextMD.Data. I need to confirm those directives exist, or add them, and make sure no short name like OdbcDataSource or QueueProcessorMinDBVersion resolves to two types. The attribute arguments, the resource base name, and the two transaction-type XML file names all stay exactly as they are.

For testing, the main thing is that the project builds with no ambiguous-reference errors. Beyond that, a test should check that RosettaAgents is typed as the GaldaRel NGRosettaProxy and returns the instance the queue initialised. A reflection test on NextMDImportQueue should also confirm the globalized name, description, and category attributes, plus the config-class attribute pointing at NextMDImportConfig, are all still present with the same keys.